Column bars that stop below the floor above are sometimes given a splice (TGT_KASHO) they should not have. A C1 column with 12-D22 on a 5.98 m first floor and 8-D22 on the floor above has four stopping bars 5.98 m long. With bars over D16 spliced every 6 m, that is less than one full step, so no splice should be counted. It currently comes out as one. The count should be the whole length divided by the splice step, rounded down, as other bar cases already do, so splice quantities are not overstated.

The splice count for a result row is set in the column calculation. In the else branch I am looking at, the code adds TEKIN_LEN and TEI_LEN, divides by confKeisu4, passes the quotient through CommonUtility.MRnd20 and then casts to int. The comment already there admits this branch rounds with MRnd20 while the other branches use M_Round. It also notes that a null TEKIN_LEN or TEI_LEN makes the quotient null.

For the stopping bars in the reported case the quotient is 5.98 / 6, just under 1. MRnd20 probably rounds it to the nearest whole number or to a precision that gives 1, so the int cast yields 1 and the row gets a splice it should not have. What is wanted is a floor: how many full confKeisu4 steps fit in the length. The branches for the thinner bars already get that with M_Round, so I will make this branch call CommonUtility.M_Round(..., 0, 2) the same way. I read the 0 and 2 arguments as zero decimals, round down, but I should check M_Round to confirm mode 2 really truncates. I will replace the old comment with one saying the whole length is divided by confKeisu4 and rounded down, as in the branches above.

Another way would be to keep MRnd20 and subtract a small epsilon, or to use Math.Floor directly. That would add a third rounding style to a calculation that already has two. Matching the sibling branches is easier to reason about. The old comment warned that changing one to match the other changes the counts. Here that change is exactly what I want, though lengths that are exact multiples or just over a multiple should stay as they were.

On nulls, I will coalesce TEKIN_LEN and TEI_LEN to 0 before adding, so a missing length counts as nothing rather than carrying a null into the rounding and cast. When both lengths are missing, the `if (result.TGT_KASHO > 0)` check that follows then sees 0 and adds no splice work. I should confirm nothing downstream relied on a null-driven outcome here. I also want to check whether other callers of MRnd20 in this file share the same ceiling-like problem, but I will keep this fix to the one branch.

The test builds the smallest input that reaches this branch. It has two floors with KAI_SEQ 1 and 2, and one column C1 whose top and bottom main bars are SD345 D22, 12 bars on the first floor and 8 on the second, with a storey height of 5.98 m. TEKIN_TGT_CONF_KEISU_1 is 16 and TEKIN_TGT_CONF_KEISU_4 is 6 m, and the kijun TGT_KEISU_4 is 7 m, so the bars are over D16 and under the 7 m threshold. Everything else comes from empty rows and lists. CalMain must succeed. Then there must be exactly one row with BUZAI_CD 3, KAI_SEQ 1 and MEMO "2", and that row should have TEKIN_HON 4, TEKIN_LEN 5.98 and TGT_KASHO 0. Pinning both the bar count and the length shows the row really is the stopping bars, so the zero splice count is not an accident of picking the wrong row.